In the solver scenes, opening the pause menu hides the solve, lll and rrr controls. Resuming, or starting a new input from that menu, leaves them hidden, so the player has no way to solve or step through the solution until the scene reloads.

Today ButtonMenu's resume path re-activates undo if it has one, and the new-input path re-activates the pause object. Neither knows about the solver's own controls. Menu hides solve, lll and rrr by name, and GameObject.Find sees only active objects, so once those three are inactive nothing can look them up again. The button therefore needs to hold direct references to them. Finding them by name would not work.

I'll give ButtonMenu a public GameObject array of controls. It defaults to empty, so the game and teacher scenes, which set only menu and, in the game scenes, undo, behave as before. Both the resume path and the new-input path activate every entry. The 3x3 and 2x2 solver scene builders pass solve, lll and rrr. A test should open the menu in the solver, resume, and check that all three controls are active again.